The download pipeline in Addon.Common is hard to follow because several of its step classes have meaningless names like apw, atw and awo. Give each step a name that says what it does, so readers can trace a resumed download without working out each class.

Right now the step that sends the HTTP request for a resumed download is a partial class called apw inside UtilitiesV1. It is an FSharpFunc from Unit to a choice of Unit or ChoiceMessage. It gets built in the else branch here, from the helper, the app state, the resources, logAndTrack, the expected size and the request type, and is then invoked with null. The name says nothing about that. Since the class is a conditional-GET request step, I'll call it SendConditionalGetStep and keep its constructor signature and behaviour as they are.

Because apw is partial, every declaration has to be renamed together. That includes the Serializable part that holds the fields, and the other Invoke that builds the same request step. Otherwise the parts split into two different types. The neighbouring steps atw, awt, awo and awp get descriptive names in the same pass, along with the comments that mention them. The only test needed is that it builds and the existing download tests pass with no change in behaviour.